The data layer for this table has two problems. First, whenever a caller asks for a limited number of rows, the generated SELECT is malformed: the row limit runs straight into the first field name, so the query fails or selects the wrong thing. Second, the PEC email address for electronic invoicing is never included when a new record is inserted, so the value the user enters is lost. Both should work: limited selects must run correctly, and new records must store the PEC address alongside the other electronic-invoice data.

In the two SELECT builders, when Top is greater than zero the code appends "TOP " followed by the number and then appends fields right after it with no separator. "TOP 10" plus "*" happens to produce "TOP 10*", and a field list yields something like "TOP 10Nome". Neither is a valid limit followed by a column list. When Top is zero the problem never shows, which is probably why it has gone unnoticed. Appending a single space after the number in both builders fixes it. I prefer that to putting a leading space on fields, because fields can be empty-then-"*" or caller-supplied. With no TOP it still reads "SELECT " followed by fields, exactly as before.

The INSERT builder lists columns and then values in two parallel blocks. The electronic-invoice group goes FattElCodiceIdentificativo, FattElCodiceUnivocoPA, then the REA fields, with no FattElEmailPecFattura. I need to add its Field to the column block and its ValueSql to the value block at the same position, after FattElCodiceUnivocoPA. If the two blocks don't match, values shift into the wrong columns or the counts differ. FattElEmailPecFattura presumably already exists as a member, since the rest of the class uses it. I should still check that it is declared, that it is loaded from the reader, and that the UPDATE builder handles it, because I'm only fixing insert here.

Tests should check that a select with Top 5 and an explicit field list produces "SELECT TOP 5 " followed by the fields, and that Top 0 is unchanged. For insert, a test should confirm that a record inserted with a PEC email reads back with the same value and that the neighbouring REA fields are not shifted.